There is no way to get the user database's delivered orders out as sales data. Today they can only be searched one at a time. Delivered deliveries should be exportable as an XML sales report, oldest first, with date, product, cans, prices and currency. Deliveries that have no delivery date should be left out. This lets sales be reviewed or handed on elsewhere.

The deliveries service can already set a delivery date through SetDeliveryDateAsync and search through FindOrderDeliveriesQuery, but nothing summarizes deliveries as sales. I plan a query handler over UserDbContext. It takes the deliveries that have a DeliveryDate, orders them by that date and writes one Sale element per delivery under a SalesData root. Null name fields become empty strings so the attribute constructors never see null. The date goes through XmlConvert with Unspecified mode so no offset or zone is appended. The service then needs a GetSalesDataAsXmlAsync method that dispatches this query, and the handler probably has to be registered wherever the other handlers are wired up.

For the test I extend the existing delivery-date test rather than adding a new one. After the date is set to 4 May 2020 and a call with id -1 fails, I parse the XML and pick the Sale whose DeliveryId matches the job. I then assert its Date reads "2020-05-04T00:00:00", its Product is "Wall" and its NumberOfCans is "1". Together these pin down the date format and the field mapping.